The apply-master-configuration background task no longer fits the reworked task-type and change-log vocabularies. Today it registers under a generic master-config task type, and it records its change-log entries as plain "configuration changed" events. We want it to appear under its own tenant-specific task type and to log each application of a master configuration as an "apply" action, both per tenant and in the summary entry for the master configuration. That keeps the task list and the change log consistent with the other tenant and Clerk tasks. Behaviour otherwise stays the same.

Right now the ApplyMasterConfigTask constructor passes DBSchema.Root.TaskType.APPLY_MC into its Parameters. When each tenant is done, it calls changeLogService.AddGeneralChange with Root.ChangeType.ChangeConfiguration. It does the same once more with the tenant count, "Master configuration was applied to … tenant(s)", against the master configuration's identifier. The other tasks are moving to the same scheme: UpdateConfigurationsTask gets TNT_UpdateConfig, the Clerk tasks get Clerk_ApplyPolicy and Clerk_ConfigCleanup, and their change types become Update and Edit. So this task should use TaskType.TNT_ApplyMasterConfig. Both change-log calls should use ObjAccess.Root.ChangeType.Apply, since applying a master configuration is exactly that action. I qualify it with ObjAccess.Root so it doesn't depend on which Root the bare name resolves to in this file.

A few call sites have to follow signature changes in the shared APIs. CreateTransactionTCForTenant now takes a second boolean, and I pass true for it. The Clerk cleanup task passes false to CreateTransactionClerk, so the flag seems to be required on all these factory methods now. Its exact meaning still needs a look before I settle on true here. For the override propagation, I construct SellenorDBSelector positionally with true instead of the named filterBenign argument. The parameter name has probably changed. I need to confirm that the first parameter still means the same benign filtering, otherwise the selector would quietly return a different set of AllowOverride objects.

I'm not touching the control flow. The per-tenant loop stays as it is: start the transaction, apply the configuration, add "Tenant '…' done." to the report, log the change. The error reporting and the final summary entry also stay as they are. Only the labels and arguments change. One edge case is a run where no tenant gets updated. The summary entry is still written, with a count of zero, and it is now logged as Apply as well. Other code probably filters or shows task history by task type, for example the task list UI. Any place that still looks for APPLY_MC will need updating too, and I should search for it.

For tests, I want to pin down three things. A started task is stored with TNT_ApplyMasterConfig. Both the per-tenant and the summary change-log entries carry ChangeType.Apply, with the same texts and identifiers as before. The override propagation still selects only the objects that have AllowOverride set. I also want a test that the tenant transaction is opened with the flag set to true.